Two comments in player_controller give wrong numbers. One says m_gui_shift_x is "about 95" on a 640x1136 portrait screen. The other describes the mouse-takeover threshold as "400 squared". Both mislead anyone tuning the GUI layout or the keyboard/mouse switching. The comments should state the real values exactly.

The shift is computed as 768 minus 1024 * GetScreenWidth() / GetScreenHeight(), and the result is halved and cast to int. If the width and height are integers, which is probably the case, the division truncates. For 640x1136 that gives 655360 / 1136 = 576, then 768 - 576 = 192, and half of that is exactly 96, not "about 95". The landscape figure works out the same way: 1024*1024/768 truncates to 1365, giving -597 * 0.5 = -298.5, which the cast turns into -298. So "about -298" stays, and the 3:4 case is still 0. I should confirm that the screen getters return int before writing 96 as exact.

The second comment says the mouse must move "more than 20 px (400 squared)". But the check compares sqrMagnitude against 20 * 20, so 400 is the squared distance, not a value that gets squared. I'll reword it to "a squared distance of 400". The logic itself is not touched, so a test isn't needed.